A failed AUTODYN solution update still leaves the cell looking updated, because the error is swallowed. Once failures are reported, a failure from an earlier run, such as one the program refused, must not make the next good run fail too. A solver that finishes at once must also be seen as done.

Before each run, the run command sets solnDO.bIsRunning, resets ipc.dLastDip to 0 and hooks up the progress monitor. It does not reset ipc._bRunFailed. It then sends RUNFROMZERO through SendMessageToAd, and only after that makes a fresh ManualResetEvent in ipc._mreRunComplete. That order is a race. If the solver completes straight away, the completion path can signal whatever event was there before, and the new unsignalled event replaces it. The wait would then hang, or the stale signal would be lost. So I create the event before sending the request. I keep a new event instead of calling Reset on the old one, because something from an earlier run may still hold a reference to the old event.

In the other command, the catch blocks now rethrow instead of ignoring the error. That makes _bRunFailed matter. A value left over from a refused run would probably fail every later run, although where the flag is read still needs a look. So I clear it next to dLastDip. The tests should pin down two things. First, with the link's _bRunFailed set to true by hand, a later UpdateAnalysis must still end UpToDate. Second, an update pointed at a missing user executable must make the runner return 1.